The rubber-band setup in the race manager uses an opaque counter name, `count2`, for how many rivals still need the stronger rubber band. Readers have to work out its meaning from context. It should have a self-explanatory name, and race behaviour must not change.

In the race manager, the counter holds a value from Random.Range(2,4), which is two or three because the int overload excludes the maximum. The loop picks random indices 0 to 4 and gives maxRuberbandValue to a non-player racer that does not already have it. Each success decrements the counter until it reaches zero. The name `count2` says nothing about this, and the explanatory comment even refers to it by that name. I'm renaming it to `rivalsToBand` everywhere: the declaration, the loop condition, the decrement and the comment. The same naming cleanup is happening in the lap-check and AI steering code.

This is a pure rename, so the logic stays as it is. The loop still assumes at least five racers, and it still never ends if too few rivals are eligible. Fixing that would be a separate, behavioural change, so I'm leaving the comment's warning in place. A test would only need to confirm that two or three distinct non-player racers end up at maxRuberbandValue when five or more racers exist.